The payment status check gets two outcomes wrong. A trade reported as TRADE_CLOSED is treated as paid, so a closed trade can be booked as completed. When the lookup goes by bill id, the payment service is never called and the result always stays 0, "still waiting". Closed trades should count as failed, and both paths should query the service and return the real status.

Right now the try block is nested inside the branch that builds the request: it fills js["salesitems"] from sqlca.GetSQLJSon and serialises json. That try block sets the "正在支付" info text, calls the payment service, parses the reply into rsdic and maps trade_status to li_temp. On the other path, which the trailing comment calls the bill-id path, none of this runs, li_temp keeps its starting value, and the function returns 0. Callers then keep waiting on a payment that is never checked. Separately, the switch puts TRADE_CLOSED next to TRADE_SUCCESS and TRADE_FINISHED with li_temp = 1. A closed trade did not complete, so that is wrong.

I plan to close the branch right after json is built, so the try/finally runs on both paths. I also map TRADE_CLOSED to -1, with ORDER_FAIL, FAIL and TRADE_PENDING, and update both comments. Before moving the block, I need to confirm that whatever the call uses (probably json or a bill id) is set on the bill-id path too; if not, that path would send an empty request. Since an empty or unparsable reply leaves rsdic null and throws, the bill-id path can now throw where before it just returned 0. Callers probably need a look to make sure they handle that. Tests should cover: TRADE_CLOSED returns -1, TRADE_SUCCESS and TRADE_FINISHED still return 1, an unknown status returns 0, and the bill-id path returns the mapped status instead of a fixed 0.